When a unit's start, stop or reset command finishes after the user has already left the page, the app still tries to carry on with the result against a fragment that is no longer attached. That can crash or misbehave. A command that completes after the page is gone should end quietly.

Today btnStart_Click and the matching stop and reset handlers send the command from the dialog callback and await _currentUnit.StartCommand(), StopCommand() or ResetCommand(). They return early only when the result is false. While that await is pending, the user can swipe away or close the page. The continuation then resumes with the fragment detached and goes on to its follow-up work, which probably touches the context or views. So the missing piece is a check, after the await, that the fragment is still attached.

I'll widen each early return to also bail out when IsAdded is false. Checking before the await wouldn't help, because the detach happens during it. This lines up with the IsAdded guard already used after an await in the site page. The silent ending matches the documented behaviour, so I'll note in the summary comment that a page left meanwhile also ends without a toast. The caught failures are left as they are. A test should complete the command after detaching the fragment and check that nothing runs afterwards and no toast appears.